Tapping a notification sometimes opens the wrong screen: when several notifications are waiting, they all end up on the route of the latest one. Also, alert levels don't get their own priority, because every notification shares one channel. Each notification should open its own route and show with the importance of its level.

Right now ShowNotification posts everything to a single channel, "default_channel", and builds the PendingIntent with request code 0 and UpdateCurrent. Android treats PendingIntents with the same request code and an equivalent intent as the same one, so UpdateCurrent overwrites the extras of every earlier pending notification. Whatever route was posted last wins for all of them. The channel problem has a similar cause: once a channel exists, Android keeps its importance, so whatever level created "default_channel" first fixes the priority for every later NivelAlerta.

I'll append the level to the channel id so that each NivelAlerta gets its own channel. For the request code, I'll generate one random id and use it both for the PendingIntent and for Notify, instead of a second Random call. That keeps the tap target tied to the notification it belongs to. Collisions are still possible, as the existing comment says, but rare. Users who already have the old "default_channel" will keep it as a leftover, and whether it should be deleted needs a look. A test should post two notifications with different routes and check that tapping each one opens its own route.